The standalone result-code serializers for the devil castle battle responses (next my party, next vs party, start, status) name their enum parameter `instance`. That reads as if an object instance is being passed, when it is really a plain enum value. The doc comments then talk about "the instance argument" as well. This is confusing for anyone reading or maintaining the mapping code. I'd like these Write and Read overloads, and their summaries, to describe the argument as a value. Behaviour, wire format and the 0/1/2 mapping must stay exactly as they are.

Each of the four result-code enums has a pair of private static helpers. Write takes the enum and a ProtoWriter. It writes a field header for field 1 as a Variant, then switches on the enum, writing 0 for SUCCESED and 1 or 2 for the other two cases. Anything else is passed to ProtoWriter.ThrowEnumException. Read takes the enum and a ProtoReader, starts from the default enum value, and reads an Int32 from the source. Its summaries say the incoming argument is ignored and that wire values outside 0 to 2 throw.

The parameter is called `instance` in all eight signatures. That word fits the message-level serializers, where a real object is passed in and filled. Here it only confuses. In Write the parameter is the thing being encoded. In Read it is a placeholder that the body never uses. Calling it `value` says what it is, a scalar enum value, and matches the wording a reader expects next to a switch over enum cases.

This is purely a rename inside each method. Parameter names on private static methods have no effect on overload resolution, because the overloads differ by the enum type. The only way a rename could break a caller is if some call site uses named arguments. I doubt the serializer does that, but I'll do a quick search to confirm. Inside each Write I update the switch subject and the ThrowEnumException argument, since those are the only references. In each Read the old name is never referenced in the body, so only the signature changes. I also leave the local `resultCode` alone. That means there is no clash with a local called `value`, and I should check that no Read declares one. I thought about other names such as `code` or `resultCode`. I rejected `resultCode` because it collides with the existing local in every Read. `code` is fine, but `value` is the more conventional name.

The summaries need to follow the rename, or they will point at a parameter that no longer exists. For the three Reads that say "The instance argument is ignored" or "The passed instance is unused", a one-word swap works. The next-my-party Read is the awkward one. Its summary also says "The value comes only from the wire", and after the rename "The value argument is ignored. The value comes only from the wire" would contradict itself. So I reword the second sentence to say the result comes only from the wire. The comments that tie each bare Write to the mapping inside the embedded Write don't mention the parameter, so they stay as they are.

There are no real edge cases in behaviour. The numbers written, the field number, the wire type and the exception path all stay as they were. The one thing to watch is not to change a case label or a literal while editing the switch, because these mappings have to stay identical to the embedded result fields.

Existing round-trip tests, if there are any, should pass unchanged. If I add a test, it should pin the mapping itself. It would write each enum member, check that the bytes decode to field 1 with values 0, 1 and 2, read them back to the same member, and confirm that an out-of-range value throws in both directions. That protects the contract the rename must not touch.